Under Mono, project selection on the time sheet is hard to use. The letter and digit keys on the on-screen keypad can fail when a click reaches them as a plain event rather than a mouse event. After the type or project list is refreshed, the grids show their hidden key column again and lose their headers and widths. Keypad keys may also stop working once the selection form is opened a second time. The selection form should behave the same on Mono as on .NET, and the time sheet workflow should be testable end to end.

Today btnLettreClick and btnChiffreClick take a System.Windows.Forms.MouseEventArgs, yet they serve as handlers for the buttons' Click event, whose delegate carries a plain EventArgs. On .NET a mouse click usually raises Click with a MouseEventArgs, so the narrowing conversion works. But a click that arrives any other way, such as PerformClick from a test, the keyboard, or Mono's own event raising, probably carries a plain EventArgs, and the conversion then fails. Neither handler reads e at all. They only look up sender in ListeBtnLettre or ListeBtnChiffre, so declaring e as System.EventArgs loses nothing and matches the event. The same pattern appears in the keypad handlers of Frm_ModifNote, Frm_InputNIP and Frm_ModifRef, and in btnJourClick of Frm_FeuilleTemps, and I change them all together.

The grids have a second problem. When DataGridViewTP or DataGridViewPJ is filled, the headers, widths and the hidden key column are set only when bMiseEnFormeVisuelle is True. That relies on the columns surviving a new DataSource, which holds on .NET. Mono regenerates the columns on each assignment, so the key column (tpNoSeq at index 2, pjNoSeq at index 3) comes back visible and the layout is gone. I don't want to always reformat, because bMiseEnFormeVisuelle exists to skip that work. Instead I also reformat when the key column is visible, which can only mean the columns are fresh. On .NET that column stays hidden after the first layout, so nothing changes there. The indexes are safe: the type query returns three fields, and the project query returns sChampsProjet plus clNom, pjDescription and pjNoSeq. If sChampsProjet ever grows to more than one field, index 3 would no longer be pjNoSeq, so that assumption is worth a comment. Frm_FeuilleTemps gets the same guard on column 10. Its last-row selection moves to Rows.Count - 1, because GetLastRow with None finds nothing on Mono.

Third, the shown handler tests bPremierOuverture before attaching the keypad handlers, so each key press adds only one character. The form is re-created for each use (Frm_FeuilleTemps sets it to Nothing first), so the flag has to belong to the instance. Otherwise a fresh form may see a flag that an earlier instance already cleared and attach no handlers, leaving the keys dead. I declare it as a field on this form, initialised to True, and make sure no other declaration with that name still shadows or competes with it. That part still needs a look across the project.

Some edge cases need care. IndexOf returns -1 if the sender is not in the list, and that would throw when the list is indexed. That only happens with a wrong wiring, and the length checks (2 characters for the type, 6 for the project number) must still beep past their limit as before.

Tests should open the time sheet through the same forms a photo click uses and drive the keypad with PerformClick. They should check that typed text accumulates one character per press, and that the key columns stay hidden after several refreshes. They should also check that a second opening of the selection form still types, and that the last time-sheet row is the one selected.